The rules dialog ("Übernehmen" / "Abbrechen") tracks confirm or cancel only in its own private flag, so code that opens it cannot rely on the standard dialog result to learn whether the user accepted. Both the returned result and GetSelectedRules should agree on whether the rules were accepted.

Right now buttonSave_Click sets the private `cancel` field to false and calls Close(), and buttonCancel_Click just closes. GetSelectedRules returns an empty list while `cancel` is true. The outcome therefore lives in a hidden flag. Because Close() sets no explicit result, the form's DialogResult probably does not say that the user accepted, and a caller checking ShowDialog's return value could treat a save as a cancel. Instead of setting `this.DialogResult` inside the existing handlers, I'll drop both handlers and the flag. I'll give buttonSave DialogResult.OK and buttonCancel DialogResult.Cancel in the designer, and have GetSelectedRules test `this.DialogResult != DialogResult.OK`.

This only closes the form by itself when it is shown with ShowDialog, so the call sites still need a look. Closing through the title bar should leave a non-OK result, so GetSelectedRules still returns an empty list. A test should pin down three cases: accepting returns OK and the selected rules, cancelling returns an empty list, and the window close button returns an empty list.